Importing from 1C fails without a word when the connector call goes wrong. The background work swallows the exception, the completion handler receives a null result and still goes on to prepare and open the import form, and the user never learns what happened. Name parsing also crashes on some names: a name that is exactly "Рукав", or one that ends with "(Д)". Connection errors should reach the user through the normal task error display, and these names should import without throwing.

Right now task_DoWork catches any exception from the C1Server call, runs Disconnect, and then returns normally. The task therefore completes with a null Result. task_TaskCompleted does not check e.Error. It calls Prepare(e.Result as DObject) and, when OpenForm is set, opens DObjectImportForm with null. That is the silent failure. To fix it I rethrow after Disconnect in the catch block so the BackgroundWorker-style machinery sets e.Error. In the completion handler I unhook the events first and return early when e.Error is not null. I assume the task's runner already shows the error, so I only skip processing here. That assumption is worth confirming in the Task class. The finally block still disconnects again, which is an existing oddity. I'm leaving it alone, but the comment about swallowing has to be updated.

There are two crashes in the name split. When the name is exactly "Рукав", inddex is 0 and name.Substring(0, inddex-1) gets -1, which throws. Clamping the length with Math.Max(0, inddex-1) gives an empty Description and keeps Name as the whole word, which is a reasonable result. For "(Д)", the code adds 3 and then takes Substring(inddex + 1, ...). When the marker sits at the very end, that start is past the string's length. I guard the branch with inddex + 3 < name.Length. The edge case is when the marker is followed by exactly one character. The start then equals the length, the substring is empty, and no exception is thrown. When the guard fails, the name stays whole.

Tests should pin down these cases: "Рукав" gives an empty Description and Name "Рукав". "К5(Д) Вал" still gives "К5(Д)" and "Вал". A name ending in "(Д)" gives no exception and keeps the full name. A connector exception surfaces in e.Error, and the import form is not opened.